The automatic SpeedyCraft attachment download stops completely when an order has a numeric accounting number that is not a valid Uni order number, for example 3000000000. The item passes the "is the order synced" check and then fails when it is queued with that number. The failure ends the run and disables every other handler in the session. Such an order should be treated like one that is not synchronized yet: skip it, keep its flag so it is retried later, and let the run continue. The SpeedyCraft objects opened for the run should also be closed even when the run fails.

Today the attachment loop decides whether an order has been imported into Uni by calling long.TryParse on oAssignment.AssignmentIDExt. Later the same value, held as strRefnr, goes through int.Parse to set item.OrderNr. The two checks disagree. A value like 3000000000 parses as a long, so the item is not skipped, and then int.Parse throws. The existing comment above int.Parse says as much: the throw ends the run, and the catch sets mgr.DisableAllHandlersinThisSession. One bad order number therefore stops attachments, forms and every other handler for the whole session.

The narrowest fix is to make the guard check what is actually consumed. I'll switch lTemp/long.TryParse to iTemp/int.TryParse. The order number in Uni is an int, so anything that does not fit is not a Uni order number yet, and it belongs in the existing skip branch. That branch logs "Ordre … er ikke synkroniser ennå" and leaves the attachment's flag alone for a later run. I prefer this to wrapping int.Parse in its own try/catch or using TryParse at the assignment site. That would split the decision across two places, and a second error path would need its own flag handling.

The int.Parse line can stay as it is, with its comment rewritten to say the earlier check only lets int order numbers through. I should confirm that strRefnr really is taken from the same AssignmentIDExt that was just checked. If it is, the parse can no longer throw for this reason.

The second problem is cleanup. The three objects oAssignmentQualityControl, oQualityControl and oAssignment are declared inside the try and closed at its end. Any exception in the loop skips those Close calls. I'll declare them as null before the try, assign them inside it, and close them in a finally using ?.Close(). The null-conditional covers a failure partway through creation, for example if CreateQualityControlObject throws after the first object exists. oAttachment is left where it is, matching the current code, which never closed it in the lines I'm touching.

The schema download handler has the same long-versus-int mismatch and the same unprotected Close calls, so it gets the identical change. The handlers should stay consistent.

The tests should add an order whose AssignmentIDExt is numeric but beyond int range, such as 3000000000, and attach both a form and an attachment to it. For the form, the test should assert three things: the form keeps flag 1, the "ikke synkroniser ennå … for import hoppet" message appears for it, and the other forms are still processed as before. That includes the later error for order 99, which proves the run continued. The attachment test should get the same fixture and the equivalent assertions: the skipped attachment keeps its flag and the remaining attachments are still queued.